The settings tests only build a fresh settings dialog by hand and check that it shows what was saved. They never open it the way a user does, from Tools > Settings on the main window, and never check that closing it leaves the main window usable. They also leave auto-load switched on and the display mode changed in Settings.ini, which leaks into any later test that opens the main window. Nothing covers the exit confirmation on the main window either. Cover both user paths, and leave the settings file as later tests expect.

Today the settings test saves through the dialog and confirms the "Settings saved successfully!" message. It then creates a second FormSettings, calls Show on it, and reads checkBoxAutoPopulate and comboBoxDisplayModeDefault straight from that instance. That proves the dialog loads from the ini file. It does not prove that the main window's Tools menu opens it, or that closing it hands control back. After the test, AutoPopulateFileList stays "true" and the display mode stays "Spectral View" in the settings file. Other test classes that build a Form1 and load folders would probably start with auto-load on, which is not the state they assume.

I want the reopen to go through the real menu. I find the MenuStrip on main, take the item whose text contains "Tools", and click its child that starts with "Settings". The dialog is modal, so PerformClick does not return until the dialog closes. I can't inspect it after the call. Instead a WinForms timer, started before the click, polls Application.OpenForms for a visible FormSettings. Once it finds one, it stops itself, records the checkbox state and the selected mode, and clicks button1, the dialog's Close button. When PerformClick returns, I assert the recorded values and that main.Enabled is true. A stuck disabled owner would be exactly the regression to catch. Skipping forms that are not yet visible keeps the timer from reading a dialog that is still constructing, and stopping the timer first keeps a second tick from acting again.

Afterwards I still check that the file holds "true" for AutoPopulateFileList. Then I write AutoPopulateFileList back to "false" and DisplayModeDefault back to "Split View" in [Main]. Those are probably the defaults later tests expect. I use the IniFile class rather than deleting the file, because other keys such as TagLocation and TagMethod are set by other test fixtures. The tag-reading loop now reads TagMethod from Settings.ini after each file that does not jump to Nextfile, so the file's contents matter more than before.

For the exit prompt I add a separate test. It shows a Form1 and calls Close inside TestSupport.AnswerMessageBoxes, answering Yes. Then it pumps messages with Application.DoEvents and short sleeps, up to 400 rounds, until the form is disposed. I don't wrap the form in a using block, because the point is that the Yes answer closes and disposes it by itself. The loop bound keeps a broken close from hanging the run.

The test should pin down two things. The captured message list must be exactly the single "Are you sure you wish to exit?" prompt, and form.IsDisposed must be true afterwards. For settings, it should pin down that the menu-opened dialog shows the saved values, that its Close leaves the main window enabled, and that the ini file ends in its default state.